The active-input phase and delay switch states are wrong while input B is selected. Changing input A's phase switch or delay switch overwrites the active mirror values and their status flags, even though B is the live input, so the UI and the status bits show A's setting while the driver still runs B's. Separately, when the active input takes B's delay group, the status bits for the delay group are not rebuilt from B's group number as they are for A. The active values and flags should always reflect whichever input is currently selected.

Right now ProcessInputA_PhaseSw and ProcessInputA_DelaySw copy InputA's value into ActiveInput_PhaseSwSv or ActiveInput_DelaySwSV, notify subscribers of the active variable and call UpdatesInputStaustFlags unconditionally. Only the InputMicDriver call sits behind the Select_A_B_sv.Data == 0 check. The summary comment even states this intent: the mirror and flags always follow A, only the driver is gated. That is the bug. When B is selected, a change to A's phase or delay switch makes the active mirror and the status flags report A's value while the hardware is still running with B's, so anything subscribed to the active variables shows a state that does not match what is actually applied.

The fix for these two handlers is to move the mirror assignment, the active notify and the flag update inside the same Select_A_B_sv.Data == 0 block as the driver call. InputA_*Sv.NotifySubscriber() stays outside, because A's own variable did change and its subscribers still need to know. I could instead keep the copy unconditional and re-sync the active values when the selection switches, but that still leaves a window where the active mirror is wrong, and the selection path already repopulates the active values from the chosen input anyway. Gating everything together keeps the active state and the driver in step. I also rewrite the summary comment so it says that the mirror, the flags and the driver follow A's phase only when A is selected.

The second issue is in the block that loads the active delay group from the selected input. On the A path, after setting ActiveInput_DelayGroup.Data from InputA_DelayGroupSV, it calls UpdatesInputStaustFlags with the group number against ActiveInput_DelayGroup. On the B path it sets ActiveInput_DelayGroup.Data from InputB_DelayGroupSV but only updates the flags for ActiveInput_DelaySw. The existing comment treats this asymmetry as deliberate, but it means the group-related status bits keep whatever A last left in them once B becomes active. I add the same group-number flag update on the B path, before the delay-switch update it already has, and reduce the comment to a plain statement that the status bits are rebuilt from the group number.

The matching B-side handlers, ProcessInputB_PhaseSw and ProcessInputB_DelaySw if they exist, still need a look. If they have the same unconditional copy, they would have the mirror problem in reverse, with B overwriting the active state while A is selected. Other A-side handlers in the file probably follow the same pattern and are worth checking too. I also need to confirm that switching selection copies the phase and delay switch values into the active variables and refreshes their flags. Once the A-side copy is gated, that switch path is the only thing that makes the active values current after a change made while A was inactive.

Tests should check three things. With B selected, changing A's phase or delay switch leaves the active value and its status flags unchanged and does not call the driver, while A's own subscribers are still notified. With A selected, the active value, the flags and the driver all update. Selecting B with a given delay group sets the group status bits to match B's group number, not the number A left behind.